The player setup code is hard to read because of unclear names. When extra player rows are created, each new input field and colour button goes into a variable called "Feldd". The colour button's click handler is named "Beispiel" ("example"), which says nothing about what it does: it opens the colour palette for that row. I want clearer names that describe what they do, with no change to how the rows or colour buttons behave.

When the player count goes up, the loop in Hold runs from AnzahlSpieler up to NeueZahl. For each index it instantiates an EingabeFeld under InputHold, places it at y = -i * 40 and sets its placeholder text to "Spielername" plus the number. It then reuses the same local, Feldd, for a FarbButton instance under ButtonHold. That button gets a random colour, a click listener, its row index Zahl and a reference back to this Hold. The name Feldd suggests a field, yet half the time it holds a button. "Kopie" (copy) fits both uses, since each is a fresh instance. I am keeping one reused local rather than splitting it into two, so the loop stays the same shape. The rename is purely cosmetic.

The method name matters more. Beispiel is a public method on FarbButton that stores Zahl into HoldScript.ButtonAusgewahlt and probably shows the Farbauswahl panel. Calling it FarbauswahlOffnen says exactly that. Because it is public, I have to rename it in FarbButton and update the AddListener call here. Any button wired to Beispiel through the Inspector's persistent onClick would silently lose its handler, so scene and prefab bindings still need a look. A quick check should confirm that clicking a newly added row's colour button still opens the palette and recolours that row.